Callers of the text-command wrapper cannot easily add parameters typed by SQL Server type; they end up building parameters by hand, sometimes with provider-specific objects or arbitrary sizes. We want a simple, consistent way to add a typed parameter and then set its value.

Right now DBText only offers constructors that wrap a text command with a 60-second timeout and an optional isolation level. Adding a parameter means calling UtworzParametr directly with a DbType, size, source column and command, then adding it to Parameters. Callers think in SqlDbType, and the code elsewhere mixes styles: one place builds a raw SqlParameter for a return value and passes a size of 4 for an Xml parameter. I'll add a small helper on DBText that takes a name and a SqlDbType, converts the type to its DbType by way of a throwaway SqlParameter, and builds the parameter through UtworzParametr with size 0, no source column, and the wrapper's own cmd. It then adds the parameter and returns it so the caller can set Value.

Going through a SqlParameter avoids writing my own SqlDbType-to-DbType mapping table. Some SqlDbType values may have no clean DbType, so that should get a look. Alongside this, I'm moving the import call to a size of 0 and to Cmd.CreateParameter for the return value. A test should check that the returned parameter has the expected name and DbType and that it is in Parameters.